User last-zone records built from Galaxy REST data use external IDs that do not match the prefixed external IDs used elsewhere. The person ID goes out unprefixed, so the person link fails. The reader and zone lookups fail to resolve. Make all three keys consistent so last-seen reader and current zone get populated.

MapUserLastZone currently sets external_id to the bare PersonID. It looks up the reader in htReaders with the key "clusterID:ReaderID" and the zone in htZone with "clusterID:areaNumber". The reader and zone hashtables are probably keyed by the prefixed external IDs that the rest of the sync now writes through GetExternalIDPrefix(). If so, ContainsKey never matches, last_seen_reader_id and current_zone_id stay unset, and the person external_id doesn't line up with the prefixed person records either. I need to check how those tables are filled to confirm the exact key format.

The fix is to build each key the same way the corresponding entity is keyed when it is created. The person becomes prefix plus PersonID. The reader becomes prefix plus ReaderID, with the cluster ID dropped, on the assumption that readers are now keyed without it. The zone keeps the cluster and area but gains the prefix. I'd rather match the producers' format than strip prefixes when I build the hashtables, because the prefixed forms are probably what gets persisted.

I should check whether any other mapper still builds reader keys with the cluster ID. A test should feed hashtables keyed in the prefixed formats and assert that both IDs resolve and that external_id carries the prefix.